When the pointer leaves a GUI element together with its parent, the nested child never gets a roll-out. Its stale rollover state also means it gets no fresh roll-over when the pointer comes straight back. Nested widgets then stay highlighted or miss hover events. Children should see the pointer leave and return correctly.

Right now OnMouseMove passes the move down only to children whose Bound contains the new position. Rollover state is worked out from each element's PreviousMousePosition, and that is only updated when the element receives a move. So when the pointer jumps out of a parent and its child in one step, the parent gets its roll-out, but the grandchild is never visited. Its PreviousMousePosition still says the pointer is inside. Coming back, it sees no transition and fires no second roll-over. The fix is to also forward the move to any child whose bound held the previous position. That lets the whole subtree that was under the pointer see it leave. I'd rather do this than reset state by hand on roll-out, because it keeps one path and the existing comment about staleness can shrink.

The test test ClickElement needs to count roll-overs and roll-outs. A test should nest it inside an intermediate element under a root. It then moves in, far out, and back in, and expects two roll-overs and one roll-out.